When the client makes many calls to the shop in quick succession, it can overflow the shop's call-limit bucket, and the burst fails partway through. Long jobs need to slow down and wait until the bucket has room, not error out.

The test class covers the rules product jobs rest on and their error paths. Its error-path cases include the HTTP 401 failures from shop.Client.Test and UpdateProducts_Bulk. The class is no longer only about products; it also covers list jobs. So I am renaming it ClientRulesTests and widening its comment rather than starting a new class. Nothing in it pins down what happens when calls outrun the shop's call bucket. The client probably either fails on the rejection or retries blindly, when it should hold back until the bucket drains.

The test should make 42 back-to-back shop.Client.Test calls inside one TestShop. That count is probably meant to be just past the bucket size. It passes only if none of them throws. The wait has to happen inside the client so that every job benefits. I still need to check that TestShop actually models the bucket and its leak rate, so that the test means something and does not take long.